The map tile requests are tied to one fixed tile host written three times into the map code, so the app cannot be pointed at another tile server or a self-hosted mirror without editing source. The static master-tile request also sends a literal placeholder where the configured map key belongs, so that image fails even when a valid key is set. Zoom level 21 has a scale value configured but the map ignores it and collapses to nothing. Wanted: a configurable tile host used by every request, the real key on the static image, and working zoom 21.

Right now loadTiles, loadTile and the static master-tile block in the map script each build their URL from a hard-coded host followed by the tag prefix, style and tile path. The first two pass map_key as argument {3}. The static request ends with a literal YOUR_MAP_KEY in the query string, so it never carries the configured key. ScaleMap maps zoom 12 through 20 to their zoom_scale_N fields and falls to a factor of 0 for anything else. Its own comment says zoom_scale_21 is never read, so a zoom of 21 scales the container to zero and the map disappears.

I want one base-URL value, map_base_url, that all three format calls start from, rather than three copies of the host. I could fold the base into the format string as another placeholder, but prepending it keeps the existing {0} to {5} numbering in loadTiles and loadTile unchanged and makes the call sites easy to compare. For the static URL I replace the placeholder with a new {7} and pass map_key after tag_prefix, so the indices of the other arguments stay as they are. The pattern continues with "{5}styles" or "{6}styles", so the base must end in a slash. I'll make sure its default does, and probably note that in the field's tooltip. The field itself still needs declaring, likely as a serialized inspector value, and any scene or prefab setup that configures the map probably needs to set it.

For zoom, I add a branch for 21 that reads zoom_scale_21 and correct the comment so it says 12 to 21. Values outside that range still give 0, which I leave as it is. This change only stops 21 from being treated as out of range.

A test should build each of the three URLs with a chosen base, tag prefix, style and key, and check that the base appears exactly once at the front and that the static URL ends in the real key. It should also check that ScaleMap uses zoom_scale_21 at zoom 21 and still gives 0 at 11 and 22.